The group filter control uses misleading names. The list is keyed by group GUID, and the cookie stores that GUID, yet the parameter that preselects a group is called a group "name", and the cookie object is named as if it held a name. This makes the code easy to misread when someone maintains it. The names should describe what the values really are, and behaviour must stay exactly as it is.

InitGroups builds the dropdown from ToolkitGroupInfoProvider.GetToolkitGroups(), projecting ToolkitGroupGUID and ToolkitGroupName. It inserts "-- Any Group --" with value "NA" at the top, then assigns its parameter to groupList.SelectedValue. That parameter is called selectedGroupName, but it is matched against item values, so it has to be a GUID. The list is probably bound with the GUID as its value; the "NA" sentinel and the cookie contents both point that way. In the filter-building method, Value is already read into groupGuid, yet the HttpCookie wrapping it is called groupName. Both names suggest a display name is involved when none is. I will rename the parameter to selectedGroupGuid and the local to groupCookie, and update the doc-comment param tag to match.

This is a pure rename. The cookie key "ToolkitGroupFilter", the 60-day expiry, the "NA" handling and the SelectedValue assignment all stay the same. The method is private, so its callers are all in this class, and any that pass the argument by position need no change. Sibling controls get similar tidying of their names at the same time. Behaviour should not move at all, so no new test is needed beyond the project still building. An existing check could confirm that a saved GUID is still preselected after reload. The comment warning that a cookie value missing from the list can make SelectedValue throw still applies, and I am deliberately not changing that behaviour here.